Several tests move a UI cursor onto a screen point by writing a computed mouse delta and then clearing it. Each test repeats the same formula: the point minus the cursor position, divided by the parent's scale and by the sensitivity. When these copies drift apart, the tests break in different ways. The tests should share one way to "point the mouse at" something.

In the menu tests, the pause-menu test sets Mouse.current.delta to the offset from the cursor to the zoom slider, divided by the cursor parent's lossyScale.x and by player.cursorSensitivity. It runs one frame and resets the delta to zero. The local Press helper does the same calculation but passes it to a Move helper with scene.menuCursor.sensitivity. The tool tests have their own Point closure, again with the same formula. The math is identical each time. Only the cursor transform, the target point and the sensitivity differ, so I will add a shared helper in TestSupport next to Tap. It takes the cursor transform, the target point and the sensitivity, sets the delta, runs one frame and clears the delta. TestSupport then needs the UnityEngine.InputSystem using for Mouse.

Each call site passes its own sensitivity, so the player cursor and the menu cursor both keep their behaviour. Press probably relied on Move doing the same set, run and clear sequence. I need to check that Move does nothing more than that before I drop its use there, and whether Move is still used anywhere else. The existing assertions are the tests that matter here: the slider set to 50 and the cursor Near the target within 0.5.